In GetFontAssetForTextType, the font name resolved from the theme's font mapping sits in a local called `s`. That name tells a reader nothing about what the value is. It should be renamed so the fallback logic is easier to follow. Behaviour must not change: a missing or empty mapping still resolves to "Lato-Bold SDF".

Today the method looks up WELRERENTheme.fontMapping using a KeyValuePair of text type and style and stores the result in `s`. If the key is missing, KeyNotFoundException is caught. If the key is missing or the value is empty, `s` becomes "Lato-Bold SDF", and `s` is then passed to GetFontAsset. The logic is fine. Only the name is opaque, and that matters because the variable flows through two separate fallback paths. I'm giving the same treatment to other single-letter or vague locals in the codebase, such as `val`, `a`, `bol` and `str`, so this follows that pattern.

I'm renaming it to `fontName` at every use: the declaration, the lookup, the empty check, both fallback assignments and the return. I'm deliberately leaving everything else alone, including the try/catch around the indexer, which a TryGetValue call could replace. That would be a behavioural refactor rather than a readability one. No other code depends on a local's name. Existing tests should pass unchanged, and the one worth keeping is that an unmapped type/style pair and an empty mapping both yield the "Lato-Bold SDF" asset.